The PDA method-settings code for the CBM-20A driver is hard to read and review because many locals have opaque names like `flag`, `flag2`, `num`, `num2`, `str`, `text` and `data`. The time-constant conversion, bandwidth range checks, data-rate calculation and the settings-parse fallbacks are already subtle, and the comments around them have to talk about "num2". I want these locals to have names that say what they hold, with the comments updated to match. Nothing about how the driver behaves, what it returns, or what messages it shows should change.

Right now the logic in this class is correct but hard to follow. In `SetMethodSettings`, `data` holds the method data from before the parse, and `flag` holds whether `XmlUtil.TryParse` succeeded. On a failed parse with a config present, `_data` falls back to `data`. `ConvertTimeConstant` uses `num` for the multiplier chosen by the time-constant type and `num2` for the value it returns. It starts `num2` at the sampling interval, multiplies it or replaces it with fixed values (25 for Rate10 Standard and for Rate5 Slow, 50 for Rate10 Slow), and caps it at 2000. A reader has to hold all of that in their head because the names carry no meaning.

The fix is to rename locals only. `flag` becomes `parsed`, `data` becomes `previousData`, and the discarded out flags from `SetConfigSettings` become `isSetDefaultMethodSettings`. I should confirm that name fits the meaning of that out parameter in the `SetConfigSettings` signature. In `UpdateDataRate` the names become `dataRate` and `dataRateText`. In `ConvertTimeConstant` they become `multiplier` and `timeConstant`. In the two wavelength/bandwidth validators `num` becomes `halfBandwidth`. The time-constant range check gets `lowerLimit` and `upperLimit`, which are 5 and 2000. In `Calc3DDataRate` the names become `span` and `samplingInterval`. The inline comments that mention `num2` need to switch to `timeConstant` so they stay accurate.

I'm deliberately not turning the magic numbers into named constants or class fields. The code itself suggests that: 2000 appears both as the clamp in `ConvertTimeConstant` and as the upper limit in the range check, and 1024.0 is the KB/MB cutover. Sharing one constant would couple two methods. It would also turn a review that should be trivial into one that has to check behaviour. I'm also leaving `SamlingRateTimeValue` misspelled, because it is a method name, not a local, and renaming it reaches further than this change should. The same goes for `DataRateCoefficient`-style members and resource keys. Those stay exactly as they are.

Collisions are the main risk. `dataRateText` differs from the `DataRateText` property only by case. C# treats these as distinct, and the assignment goes through `this.DataRateText`, so it still sets the property. In the wavelength/bandwidth validator I plan to call the local `errorMessage`. The method's out parameters are `errorMessageWavelength` and `errorMessageBandwidth`, so I need to check that the signature has no parameter named plainly `errorMessage`. For `timeConstant`, `lowerLimit`, `upperLimit` and `halfBandwidth`, I need to check they don't shadow parameters or fields in their methods.

No other files should need changes, since every rename is scoped to a method body. The string formats, the "0, " + lower limit range text, the log messages, and the comparison forms such as `2000 < timeConstant` and `dataRate < 1024.0` should all stay exactly as they read today.

Tests should pin down behaviour that must not move. `ConvertTimeConstant` should give the sampling interval for Fast and Other, 25 for Rate10 Standard, 25 and 50 for Rate5 and Rate10 Slow, and never more than 2000. The time-constant range check should accept 0 and reject values below 5 or above 2000 with the same message. The bandwidth validators should reject when wavelength minus half the bandwidth falls below the minimum, or plus half goes above the maximum. `Calc3DDataRate` should return 0.0 on its early-exit path. `SetMethodSettings` should restore the previous data and return false on a failed parse when a configuration exists.